Starting a SQL*Plus session means passing a clear-screen welcome message every time, even when the caller has none. Simpler entry points need to start a session without one: a parse-only session on an existing connection, and a plain script session.

Today `InitializeSQLPlusSession` has `customMessage` as a required parameter. It sits right after `enableNoLogMode` and before the two optional handlers. Any caller that wants the defaults still has to spell out a message. The integrator's shorter overloads pass eight arguments, ending at `enableNoLogMode`: true for the parse-only session and false for the script session. Those calls only bind to the full method if `customMessage` can be left out. The smallest fix is to give it a default of null. I could instead pass a literal empty string from each overload, or add yet another overload, but both spread the "no message" choice across call sites. The seven-argument overload stays unambiguous, because the full method still requires `enableNoLogMode`.

With the default, a null message flows into `OracleSQLPlusSession.CustomMessage`. I still need to check that the clear-screen handling copes with null and does not print or dereference it. A test should start the parse-only session with no message and confirm that `EnableNoLogMode` is true and that clearing the screen works without error.